Opening the standard prompt from the options buttons while an earlier "PromptPadrao" still exists can leave the new prompt broken or duplicated, because the old one lingers until the frame ends. Opening a prompt should cleanly replace any existing one.

In AbrePrompt and AbrePromptNome, botoesOpcoes looks up "PromptPadrao", calls Destroy on it, then instantiates a fresh one from Resources and names it "PromptPadrao". Destroy is deferred to the end of the frame, so two objects with that name exist for the rest of the frame. Any later GameObject.Find("PromptPadrao") in the same frame may return the dying instance instead of the new one, probably including lookups in the setup code after instantiation. Switching to DestroyImmediate removes the old object at once, so a name lookup can only return the new prompt. Renaming the new instance or keeping a direct reference would be a bigger change than this.

The same pattern appears in chartboostVideo and compartilharFotoGuitarra, and those should get the same fix so every place that opens a prompt behaves alike. A test should open the prompt twice in one frame and check that exactly one "PromptPadrao" exists and that it has the new contents.